The template-expansion helpers in the highlight system are hard to read. The methods that substitute variables in a highlight definition chain, look up a template by id, and clone a chain all declare their loop and result variables up front as null. Inside each foreach they then copy the loop value into one of those outer variables. This makes simple loops look stateful and hides that nothing outlives an iteration. I want these methods to read plainly, with each variable declared where it is used, while the behaviour stays exactly as it is now.

Right now replaceVariableinHighlightDefinitionChain declares _el and _cond as null at the top. It loops over mHighlightDefinitionElements with a differently named iteration variable and assigns it into _el on every pass, and it does the same with _cond for the conditions. findTemplate, findAndCopyTemplate and cloneHighlightDefinitionChain follow the same habit. An outer variable such as _highlightDefinitionTemplateChain, _highlightDefinitionElementToClone or _highlightDefinitionConditionToClone is declared once and then overwritten from the loop variable. In findAndCopyTemplate, separate declarations are filled in a line later. None of these outer variables is read after its loop ends. findTemplate returns from inside the loop and otherwise falls through to its final return. So the copying does nothing except add noise.

The simplest cleanup is to give each foreach iteration variable the name the body already uses and drop the outer declaration and the copy assignment. Then the loop bodies need no edits, because they already refer to _el, _cond, _highlightDefinitionTemplateChain and the ToClone names. The alternative is to keep the short loop names (_element, _condition, _templateChain and so on) and rename every use in the bodies. That would touch many more lines and make mistakes more likely. Keeping the body names is the smaller and safer choice.

In findAndCopyTemplate I'll initialise the template chain straight from findTemplate and return the result of cloneHighlightDefinitionChain directly, without holding it in _newHighlightDefinitionChain. The existing comment stays, since it still applies. A missing template id makes findTemplate return null, and cloneHighlightDefinitionChain then throws when it reads mId. That behaviour doesn't change here. Fixing it would be a separate change.

In cloneHighlightDefinitionChain I'll keep the outer declarations for _highlightDefinitionChain, _highlightDefinitionElement and _highlightDefinitionCondition. Those hold the newly built objects and are assigned with new, so they aren't just copies of a loop variable. Moving them inward would be fine too, but it isn't needed to remove the pattern in question. Only the two ToClone variables become iteration variables.

One point to check: C# does not let a foreach iteration variable share a name with a local in an enclosing scope. So every removed outer declaration must really be gone, or the code won't compile. Iteration variables can't be assigned inside the loop either. The bodies only change fields on them (for example _el.mTarget = _replaceWith) and never reassign the variable itself, so that's allowed, and mutating fields through the reference behaves as before because these are class instances. I should also look for any later use of those names after the loops in the same methods, for example further down in cloneHighlightDefinitionChain. Other methods in this file may use the same pattern and could get the same treatment, but that still needs a look.

Since this is a pure refactor, a test should show that results are identical. Expanding a template with a variable should replace mTarget, mTextBox and condition targets exactly as before. findTemplate should return the matching chain for a known id and null for an unknown one. A cloned chain should contain new element and condition objects whose fields equal the template's. It should also keep mId and mShowAlsoOnModalDialog, and changing the clone must leave the template untouched.